The market depth panel no longer builds against the current shared types. The comparison enum now uses More and MoreOrEqual, not Greater and GreaterOrEqual. The PlacedFrom value for this panel is MARKETDEPTH, not LevelII. InstrumentCache is also ambiguous in this file.

The panel should compile again and keep the same behaviour. Its greater-than conditions should still sort in descending order after the less-than ones. Quick buy, quick sell and submitted orders should still say they came from the market depth panel. References to InstrumentCache should resolve to the application's data-source cache.

In the property setter that orders the conditions, the panel gathers them into one list. The less-than ones go in first, sorted ascending by Value. The greater-than ones follow, picked with ComparingSymbols.Greater and GreaterOrEqual and sorted descending. QuickBuy calls OrdersPanel.CancelMostRecent and QuickSell calls OrdersPanel.CancelAllForInstrument, and both pass PlacedFrom.LevelII. The order-building call passes the same LevelII origin. The shared enums now spell these members More, MoreOrEqual and MARKETDEPTH, so the old names no longer resolve.

The fix is to rename the members in place. I keep the filter and both sort directions exactly as they are, so the greater-than group still comes out in descending order. I could add compatibility aliases to the enums instead. That would spread the old names further and hide the change in the shared contract, so I prefer to update the callers.

InstrumentCache is a separate problem. More than one namespace in scope probably exposes that name, and other panels get around it the same way. I add a using alias to App.DataSource.InstrumentCache inside the namespace, just after the Positions declaration. An alias inside the namespace takes precedence over the top-level imports for that name, so a bare InstrumentCache lands on the data-source type.

I still need to check two things. Other files that refer to ComparingSymbols.Greater or PlacedFrom.LevelII need the same renames. Any code that persists or switches on the PlacedFrom value may see a different underlying number or string.

A test should check three things. Mixed conditions come out as less-than ascending, then more-than descending. Quick buy, quick sell and order submission all report PlacedFrom.MARKETDEPTH. The project compiles with no ambiguous reference to InstrumentCache.